The property-grid setup for rename steps finds its rows through numbered entries in a shared string table instead of through the names of the properties the rows are bound to. Nobody can tell from the code which row a line hides, locks or re-edits. A renamed property or a shifted table entry is only noticed at runtime, when a row lookup fails. I want every row lookup to name its bound property directly and to be checked by the compiler, with each step's grid working and looking exactly as it does today.

Each setup method in this class, from ConfigureBasicRows to ConfigureSpinRowLayout, starts the same way. It hides a few rows, gives the task-name row a caption, makes it read-only and pins it to the top. It then hides another row and fetches the target-type string row to give it a combo box. After that each method handles the rows for its own step kind: a prefix or suffix text edit, a spin edit for a prefix or suffix length, or an action-type combo. Every one of these rows is found with propertyGrid.GetRowByFieldName(QueryStrings.StringTable.Get(n)), using a bare number.

The grid makes its rows from the properties of the selected object, so each of those lookups has to return a property name of the bound step record. The numbers say nothing about which property is meant. That link is only kept by convention, across many copies of the same numbers. If a property is renamed, or the table changes, GetRowByFieldName probably returns null and the next .Visible or .Properties access throws while the step is being selected. Nothing fails at build time.

My plan is to pass nameof of the real member at each call: the shared fields on Tasks.TaskRecord and the step-specific fields on their own record types, such as AddPrefixTasks.TaskRecord.Prefix and RemoveSuffixTasks.TaskRecord.SuffixLength. nameof returns only the last identifier, so the runtime string is just the property name. The qualifying type is still worth writing, because it makes the compiler check that the member exists and lets rename tools find the call. I also considered a class of string constants for the field names. That still leaves a name that nothing ties to the property, so it brings back the same drift in a new place. The captions stay as string-table lookups, because they are display text and not identifiers.

The qualifying type needs care in a few places. PrefixLength lives on RemovePrefixTasks.RenameTask, while the suffix length is on RemoveSuffixTasks.TaskRecord, and ActionType and ActionTypeString are on BatchRenameTasks2.RenameTask. I need to check each of these against the type the grid actually shows for that step. A wrong qualifier could still compile and give the right string, but it would mislead the next reader. A few shared members, such as Description and TargetTypeString, are reached through Tasks.TaskRecord. I should confirm that the step types really expose those members under those names.

This cannot change in this file alone. The cell-value-changed handlers compare e.Row.Properties.FieldName against the same table lookups to choose which field of a list entry to update. If the setup code switched to nameof and those comparisons did not, an edit would not update the step even though the row looks right. So the handlers and the other layout methods, such as the replace step's OldString and NewString rows, move to nameof together. Any later comparison that still calls StringTable.GetString for a field name will need a look.

A test should go through the main window. It should add each kind of step and select it in the property grid, so every setup method runs and every row lookup has to succeed. Then it should type into rows named by property, such as OldString, NewString, ActionTypeString and TargetTypeString, and check that the step object and the rename preview both change. That covers row lookup in setup and field-name matching in the handlers in one pass.